The binding loop in DataBinding carries a `found` flag that never changes behaviour. It is reset for every binding and only set after the single install. This dead state misleads readers into thinking only one value is applied. It should be removed, keeping behaviour identical.

Inside the loop over `bindings`, each iteration declares `found = false`, pulls a value via `dataGiver.Get(childValue.key)`, and installs it on this binder's own `gameObject` when `!found && pulledValue != null`, then sets `found = true`. Because `found` is redeclared per iteration and nothing reads it after the assignment, `!found` is always true at the check. The condition reduces to the null check alone. The flag looks like a leftover from an idea of stopping at the first match, and it invites exactly that misreading. Moving it outside the loop would change semantics, so I simply drop it.

The null check stays and is what matters. As the comment says, null lets ancestor-supplied values show through for empty slots. Every non-null binding still installs. This looks like the same dead-flag cleanup as the unused locals elsewhere in the project. A test should confirm that several bindings with non-null values all install and that null values are skipped.